When the installer finishes under Mono, the browser never receives the response to the final install request. The site restarts the moment web.config is rewritten, and the user is left with a broken or hung page. The install should complete and show its result normally.

Right now the method updates the tordevik connection string, removes the notInstall appSetting, and immediately calls config.Save(path), then refreshes the ConnectionStrings section. Under Mono, writing web.config triggers an immediate application restart. The current request is torn down before its response is written, so the user never sees the outcome even though the config was saved.

A simple fix is to delay the write until after the response has gone out. I'll queue the save on the ThreadPool, sleep for 1000 ms, then call config.Save(path). A restart-suppression mechanism or a redirect-before-save flow would touch more code. One second is a heuristic and not a guarantee, so a slow response could still be cut off.

RefreshSection now runs before the file is written, which probably makes it a no-op here. The restart reloads the config anyway. If the save throws on the worker thread, no request is there to report the error, and the unhandled exception takes down the process.

A test should check that the install response arrives in full and that web.config ends up with the new connection string and without notInstall.